The fade helpers on CanvasGroup and Graphic all take a boolean parameter called `hide`, but it means two different things, and neither matches the name. In Show and Hide it is passed to DOTween's SetUpdate, so it controls whether the fade ignores Unity's time scale. In Init it decides whether the element starts visible. Call sites like `Show(x, hide: false)` or `Init(x, hide: true)` read as the opposite of what they do, which invites bugs. The parameters should have names that say what each one controls, and every caller should be updated to use them.

Today Show and Hide, for both CanvasGroup and Graphic, take `bool hide = true`. They forward it straight to `SetUpdate(hide)` on the DOFade tween. In DOTween that flag makes the tween run independent of Time.timeScale, so "hide" has nothing to do with hiding. Init takes the same-named `bool hide = true` and uses it to set the object active or inactive, to choose alpha 1 or 0, and, for CanvasGroup, to set interactable. There, `hide: true` actually means the element is shown. The single name covers two unrelated meanings, and in Init it is inverted.

The fix is a pure rename with no behaviour change. I'm splitting the parameter by meaning. Show and Hide get `isIndependentUpdate`, which states what SetUpdate's argument is. Init gets `isShown`, which matches what it does with alpha and active state. I considered flipping Init's semantics so that `hide: true` really hides, but that would silently change behaviour at every existing call site that doesn't use a named argument. A rename keeps every default (`true`) and every positional call identical. I also considered dropping the parameter from Show and Hide, but callers throughout use `false` to keep fades tied to scaled time, so it has to stay.

Because C# named arguments bind to the parameter name, every call written as `hide: ...` will stop compiling. That is useful, because it makes sure no call site is missed. I need to update all of them. The `hide: false` calls to Show and Hide become `isIndependentUpdate: false`. The `hide: true` and `hide: false` calls to Init become `isShown:` with the same value, because the values keep their current meaning. This touches AnchorEvent2, PasswordReset, PlayerSetup, Login, and probably other files. I should search the whole project for `hide:` so I catch every one. Positional callers and callers that rely on the default need no edit. The naming `isShown` also lines up with the existing `errorMessage.Init(isShown: false)` convention already used in PasswordReset.

There's no logic to test beyond compilation, because the method bodies compute exactly what they did before. A light check would still be worthwhile. Init with `isShown: false` should leave alpha at 0, the object inactive, and interactable false. Show with `isIndependentUpdate: false` should produce a tween whose isIndependentUpdate is false. Together these pin down that the rename did not invert anything.